The boss raid test suite never checks what happens when a player quits a raid from the in-fight pause panel. Two buttons there, the exit button and the main-lobby button, both lead through the BOSSRAID_ERROR_INGAME_2 confirmation. After OK, the client should report the failed raid to the server. It should then keep the play count the server returns, with one raid started. Finally it should land where the button says: the raid lobby showing 2/3 plays left, or the lobby's main screen. We want this covered so a regression in the leave flow is caught.

The existing raid tests open the raid lobby, start matching and then check the lobby's play count label after a status request. Nothing drives a fight and then leaves it from the pause panel. That path involves a confirmation popup, a raidoverfailed request, the play count the server hands back, and navigation that depends on which pause button was pressed. Any of these could break silently.

I'll add a theory with two cases, exitButton (expect the raid lobby) and mainlobbyButton (expect the lobby's main screen). The setup mirrors the earlier test. It goes to the title, clears the raid deck for the stage, opens the raid lobby, sets a deck and starts matching. It then waits for the sceneBase_raid scene and for LevelManager to enable control, so the pause button is actually usable. Next I click pauseButton and then the chosen button under pausePanel, and assert the popup is BOSSRAID_ERROR_INGAME_2. I record the request count before clicking OK so I only inspect requests sent by the leave.

The wait condition has to cover both destinations. It is either lobby_main being idle or the raid lobby's play count label becoming active, with a generous timeout. Then I assert the request list after the mark contains raidoverfailed with the player's sid and the gamekey raid-plus-stage. I check that GetRaidPlayInfo(stage).raid_play_count is 1, and that the raid lobby's active state matches the expected destination. For the raid lobby case the label may refresh a little later, so I run until it reads "2/3" rather than asserting immediately.

The contains check on the requests after the mark needs Skip, so the file needs System.Linq. No exceptions should be logged. The finally block must disconnect the BossRaidClient, clear the deck and return to the title, as the other tests do, so a failure mid-fight doesn't leak a connection into later tests.